In the driver temperature protection feature, the default values for the StopDim and ShutDown thresholds are not applied at initialization. Both are DynamicVisibilityParameter instances, and when the feature sets them up they end up without the intended defaults (the ValueLookup entries 20 and 21). So the stop-dim and shutdown temperatures start out wrong, or are missing when they later become visible. These two parameters should reliably start with their configured defaults, like StartDim and DimLevel already do, while keeping their default hidden state.

During initialization the code sets Min, Max and Value on every driver temperature protection parameter. StartDim and DimLevel are plain Parameter<byte> and take their values directly. StopDim and ShutDown are DynamicVisibilityParameter<byte>, and the code assigns their Value while they are marked as not present. The Value setter on DynamicVisibilityParameter probably ignores the assignment, or handles it differently, when the parameter is not flagged as present. That would explain why the defaults from ValueLookup.mm(20) and ValueLookup.mm(21) never take effect. I still need to confirm this in the class itself.

Rather than change how DynamicVisibilityParameter's Value setter works, which would affect every other feature that uses it, I'll keep the fix local. For each of the two parameters I'll call SetHasParameter(true) just before assigning Value, then SetHasParameter(false) right after. The value is stored, and the parameter goes back to hidden, as I'm assuming it is by default. If some parameter is visible by default, forcing it to false would be wrong, so I should check the initial visibility state first. Min and Max are assigned before visibility is toggled, so the value still gets validated against the range from mm(18) to 255. I should also check whether SetHasParameter raises change or visibility events that could fire during initialization.

A test should build this feature and assert three things for both StopDim and ShutDown: Value equals ValueLookup.mm(20) and ValueLookup.mm(21) respectively, the parameter reports itself as not present afterwards, and turning it visible later exposes those default values.